The cut-depth view model base for the lathe thread custom rough motion control cannot be built from its native editable cut-depth model. Without that, the UI cannot bind to the model's value or get change notifications for it. It should wrap a native model pointer, forward "Value" changes as property-changed events, and report no validation errors.

CutDepthViewModelBase already owns the fields it needs: m_spNativeModel, m_spModelObserverImpl and m_PropertyDestroyers, plus the teardown that detaches commands and properties before releasing the native pointer. What it lacks is an unsafe constructor that takes an IToolpathLatheThreadCustomRoughMotionControl.IEditableCutDepthMethod pointer. That constructor should wrap the pointer in a NativeCutDepthModelHandle, allocate the destroyer list, and create a NativeCutDepthObserverHandle on the same model. The observer then gets reset to an observer from NativeRecords.CreateObserver that calls RaisePropertyChanged for "Value". I am also adding a GetErrors that returns null, probably so the class meets the data-errors contract the sibling bases already follow.

I am keeping the same shape as the other view model bases getting this constructor, such as the overcut, feed-rate and work-offset ones. That way teardown ordering stays consistent, and I am not inventing a different observer wiring for this one. A test should check that a native "Value" change raises PropertyChanged with "Value", that GetErrors returns null, and that dispose still releases the observer before the model.